EMSGlobal now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace rather than Lorrerex.eSolution.ePayroll.Adapter. This IR21 IRAS page still refers to it the old way, so its references no longer point at the class's current namespace. The page must build and behave exactly as before.

This page creates an EMSGlobal instance in two places: in the load path, right after reading LoginToken and EPayrollToken from Session, and later beside the salary allowance DataTable and the CommonAdapter. Both places write it as Adapter.EMSGlobal. Inside the IRAS namespace that resolves to Lorrerex.eSolution.ePayroll.IrasIr21.Adapter, but EMSGlobal now belongs to Lorrerex.eSolution.ePayroll.Adapters. The page also imports Lorrerex.eSolution.ePayroll.IrasIr21.Adapter, and it still needs that import for its other types.

I'll add a using for Lorrerex.eSolution.ePayroll.Adapters and change both references to Adapters.EMSGlobal. That matches how the GL page is being updated. A bare EMSGlobal could clash with a type of the same name in one of the Adapter namespaces, so I keep the qualifier. I'm only renaming references, so the order in which the session tokens are read stays as it is. The real check is that the whole solution compiles, so I'll grep for any remaining Adapter.EMSGlobal references across the project.